Map pathfinding misbehaves when a map's scene data fails to load. That map's adjacency row stays all zero, so it looks connected to every map at no cost and routes run through it. Separately, recording a map name under a key adds duplicates instead of adding it once. Both should be fixed.

When the adjacency matrix is built, `m_mapAdjacentMatrix` is allocated fresh, so every cell starts at zero. Rows are only written when a map's info loads. In the else branch, where "Mapinfo is null" is logged, nothing is written, so that map keeps a row of zeros. A zero distance probably reads as a free link to every other map, which makes a broken map the cheapest hop everywhere. I'll fill that row with INF everywhere except the diagonal, which stays 0. That keeps it a valid node with no outgoing edges and leaves only the log line as before. I could skip the row in the path search instead, but fixing the data means any code that reads the matrix behaves correctly. Inbound edges from other maps come from their own scene data, and I'll leave those alone.

The list-append helper loops over `value` and adds `mapName` as soon as any entry differs, then breaks. So a name gets appended again whenever the first element is something else, and it is never added to an empty list. A simple Contains check gives the intended "add if absent" behaviour. Tests should check that a failed map's row is INF off the diagonal and that a repeated name is stored once.